When a returning player taps Auto on the shortcut bar and confirms, the bat should lead the party out of the market and its time should run on the next floor. Once that time ends, the BAT_SCROLL it used must be used up and the bar's count must show the new number. Tapping Auto again with no scrolls left should ask the player to buy more (error_shortBat). Auto battle is a paid consumable, so its count and its refusal must stay right. This flow needs a regression test.

The test starts from the lobby. The server gives one BAT_SCROLL and places zone 1's market by the portal (411001). The run taps the portal, answers Popup_ExplorerStart, and waits for the market floor and bt_auto. The bar's label should read "1" there. After tapping Auto and answering its question, the bat's time should run on the next floor. Going by the test's own comment, that is 90 seconds: the scroll's 60, plus half again because the main is a vampire by human type. I probably still need to check, in the auto-battle code and VMaterialManager, where the scroll is actually used up, and whether the shortcut bar refreshes its count label afterwards or keeps a stale "1".

I wait on VMaterialManager.Instance.GetAutoScrollCount() reaching 0, not on a fixed delay. That ties the test to the real outcome and not to timing. The limit is 150 seconds, above the game's 90, to leave room for the floor change. I check the bar's label separately. The material count and the UI can drift apart, and a count of 0 alone would not show that the label was updated.

Finally, tapping Auto with none left and answering "go on?" must end with CommonPopupManager's current popup showing "error_shortBat". This covers the edge case where the player has no scrolls: the game has to refuse and point to buying more, not start an auto battle. The bt_auto label is reached through GetChild(1), so that layout also needs a check if the bar's prefab changes.